Code elsewhere in the project writes message-type names such as ERR, WARN, error and info when it reports through the process callback. MessageType has no member by those names, so these callers fail to compile. Callers should be able to use these spellings, and each should mean the same severity as its existing counterpart.

MessageType in SimpleJTP has four real values: Normal, Warning, Error and Stress. Everything else in it is an alias that reuses one of those values, such as Info for Normal, Err and MsgError and MSG_ERROR for Error, and highMsg for Stress. It looks like the enum exists to absorb the different naming habits of callers without converting anything. The callers now being brought in use ERR, WARN, error and info, and none of those exist yet. I could add a mapping method or rewrite those calls. Adding more aliases is cheaper and matches what the enum already does.

So I'm adding ERR and error as Error, WARN as Warning, and info as Info, which resolves to Normal. C# is case-sensitive, so error and info do not clash with Error and Info. Every alias shares a value with a real member, so Enum.ToString on these values will probably return some member name other than the one the caller wrote. I should check whether any code switches on or displays these names.

A test should cast each new alias to int and confirm it equals its counterpart. It should also confirm that none of the existing values changed.